The local stock transfer bill link does not carry scanned barcodes into the submitted transfer bill. It records only the line entries, so barcode-level detail (barcode id, material, batch, scanned quantity) is lost. Transfers should save each scanned barcode alongside the lines, as other barcode-tracked bills do.

The LocalBillLinkStkTransfer class sets SubmitBillType to StkTransferService and TargetEntryName to "Entries". It does not override barcode mappings or a barcode entry collection name. The likely result is that the base link logic has nothing telling it which scan fields go into which barcode record fields. That means scanned barcodes never reach the saved transfer bill. Compare that with how the class already maps head and detail fields declaratively through overridden properties.

I will follow the same declarative pattern. I override BarcodeMappings so that the scan's Id goes to BarcodeId, and ScanQty goes to Qty. MaterialId and BatchNo keep the same name on both sides. I also set BarcodeEntryName to "BarcodeEntries". These names are plain strings, so I still need to check that the transfer entity really has a BarcodeEntries collection and that its entry type has BarcodeId, MaterialId, BatchNo and Qty properties. A test should submit a transfer with scanned barcodes and assert that each barcode row is saved with the right id, material, batch and scanned quantity.